In BillingManager, the purchase-start method names its local billing product `sProduct`, and the purchase-handling path names the same kind of value `productProd`. These are unclear names for one concept. They should share one descriptive name, and nothing about purchasing should change in behaviour. The goal is to make the billing code easier to read and review.

The method that starts a purchase bails out early if the manager isn't initialized. It then looks up the product with `GetProductWithSku(SKU)` and returns early, clearing `_purchasing`, if a purchase is already in progress, the product or its `product` is null, or it isn't `availableToPurchase`. Otherwise it stores the product in `_purchasing`, passes it to the Kongregate connection if there is one, and calls `controller.InitiatePurchase`. The purchase-handling code fetches the matching product with `GetBillingProduct(EVENT.purchasedProduct)` and proceeds only when that is non-null. Both locals hold the same kind of object, yet they are named `sProduct` and `productProd`, which hides that.

I'll rename both to `billingProduct`, matching the helper names. The two are in separate methods, so the same name can't shadow anything. I'll change every use: the null checks, the `availableToPurchase` check, the `_purchasing` assignment, and the `Purchase` call. The conditions and call order stay exactly as they are. Behaviour is unchanged, so a successful compile plus the existing purchase-flow tests should be enough. The small tidy-ups in GlobalSettings are the same kind of cleanup.